Two property getters in the DNS provider code copy the indexed node into a local variable named ReturnNode and then return that variable. The temporary adds nothing. Both getters should return the node directly, and their behaviour and the comment about Nodes being re-read must stay as they are.

There are two getters. One returns `_dnsPropertyTree.Nodes[CurrentNode]`, and the other returns `_dnsModifyPropertyTree.Nodes[CurrentNode]`. Each one stores the result in a local `XmlNode ReturnNode` and returns it on the next line. The local is never read again or changed, so returning the indexer expression directly does exactly the same thing. The comment on the first getter says Nodes is read again on every access, so changing RecordDirection in the middle of a loop switches which section is indexed. Returning inline still reads Nodes fresh on each call, so that note stays true and I keep it.

I don't cache anything and I don't merge the two getters, because each one works on a separate tree and caching would break the per-access re-read that the comment describes. Nothing else needs to change. A test, if one is wanted, should check that each getter returns the node at CurrentNode. It should also check that after changing RecordDirection the first getter returns the node from the other section.